Buying an upgrade in the home upgrade menu gives the player gold when it should take gold away. This applies to the weapon, move speed and offline earnings upgrades. Every purchase makes the player richer, so upgrades cost nothing and the in-game economy breaks. Each purchase should reduce the player's gold by the upgrade's cost.

In GameDataManager, each of the three purchase paths raises its grade first, through AddWeapon, AddLevelSpeed or AddOffLineEarningsSpeed. It then adjusts Gold by the role's current cost: GetCurrWeaponUpgradeCost, GetCurrSpeedUpgradeCost or GetCurrOfflineEarningsUpgradeCost. The adjustment uses += instead of -=, so the price is added to the balance. The fix is to flip the sign in all three places. I keep the assignment through the Gold property because, per the comments, its setter saves the data and, for the weapon path, refreshes the upgrade button states. Writing to a field directly would skip both.

The comments say the cost is read after the grade has been raised. So the amount charged is the cost at the new grade, not at the grade that was just bought. I'm not changing that ordering here. The comments document it, so it is probably deliberate, but it should be confirmed against the intended pricing. Any affordability check that guards these branches probably also needs a look, so that gold cannot go negative.

A test should buy each upgrade with known gold and assert the balance drops by exactly the cost the role reports afterwards. It should also check that the saved data reflects the new balance.